The hint handlers on the zoom close-ups, such as ZT_Bride, ZT_PowderBox, ZT_Coin and ZT_bigBasket, open their "is this close-up currently open" check with a redundant explicit bool cast. It makes these conditions noisy and inconsistent with the rest of the check. A plain Unity-object truthiness test is wanted, with no change in behaviour.

In ZT_Bride's Hint, the guard casts UIController.Instance.UiZoomController.CurrentOpenedZoom to bool before testing it. It then tests base.gameObject with no cast at all, and then compares the open zoom's gameObject.name with this object's name. The cast probably goes through the same UnityEngine.Object implicit bool conversion that base.gameObject already relies on inside the && chain. If so, it adds nothing but noise. It is probably worth confirming that CurrentOpenedZoom is a Unity object type, so that dropping the cast still compiles and keeps the destroyed-object check.

I'm making the same edit in ZT_PowderBox, ZT_Coin and ZT_bigBasket. Their guards are identical, and consistency matters more than touching only one file. I'm not reshaping the condition further, for example into an explicit != null. That could change Unity's destroyed-object semantics, and those are the reason the implicit conversion is used here. A test should confirm that a hint still fires only when this close-up is the open zoom, and that nothing happens when no zoom is open.